In search mode, the invoice title list opens as a dialog, and the title the user picks should come back in ActiveRow. The list closes itself without setting any dialog result, so a real pick is treated as a cancel and lost, and callers always get null. Picks must survive.

The constructor runs SearchClicked and then, in SearchMode.Search, calls _iContract.ShowFormAsDialog(). If the returned DialogResult is anything but OK, it sets ActiveRow to null. The list form closes itself after a pick without ever setting DialogResult.OK, so the check never passes. The selection gets wiped even when the user did choose a title. A cancel already leaves ActiveRow null, because only a pick assigns it.

I could make the view set DialogResult.OK before it closes. But that puts the controller's rule into the form, and other callers of the contract may not expect it. It is simpler to stop reading the result here: call ShowFormAsDialog and trust ActiveRow. That lets me drop the System.Windows.Forms using, and the class doc should say that null now means the list closed without a pick. One edge case still needs a look: whether ActiveRow could keep an earlier value before the dialog opens. A test should check that a pick followed by a close gives a non-null ActiveRow, and that a close without a pick gives null.